In this data-manager class the private helper that turns a cell-performance query into a "perfect" table sits in the middle of the public API methods, just after the cell method that uses it and before `GetBscParaPerfect`. Anyone reading the public surface has to step over an unrelated private block, and the helper is far from the private helpers it belongs with, such as `CreateColumnsDTDataPerfect`. Please reorganise the class so the public methods read together and the private helpers are grouped together. Callers and results must stay exactly the same.

Right now `GetCellPerfect(string sql, string timeField)` follows the public method that builds a condition string and calls it with `SqlContent.SqlPerfCellG3` and `"start_time"`. It creates the output table through `CreateColumnsDTDataPerfect`, fills a second table with `AdoNetHelper.Instance.Fill`, and groups it by `oid` plus the time field. For each group it selects the matching rows. When any match, it sets `oid`, `timeStamp`, `perfect = 1`, and a `PerfectInfo` carrying a `DataResult` with level `L00004` and name 小区. It adds a row for every group. None of that logic is the problem. The problem is only where the method sits.

The fix is to move the method unchanged into the private-helper section near the end of the class. It goes after `GetBscOids` and directly before `CreateColumnsDTDataPerfect`, which it calls first. That puts the two table-building helpers next to each other and leaves the public methods, such as `GetBscParaPerfect`, in one contiguous block.

I could move it into a separate helper class instead. But it depends on `CreateColumnsDTDataPerfect`, which is private static here. Pulling it out would mean widening that method's visibility or moving it too, which makes a tidy-up into an API change. Keeping both in this class as private static members means nothing outside the class is touched.

In C#, member order inside a class has no effect on name resolution or behaviour, so the callers still bind to the same static method with the same signature. I will copy the body exactly, keeping the `Select` filter string, the `Group` argument and the column assignments as they are. Mixing cleanups into a move would make it hard to confirm that nothing changed. Dropping the method from its old spot leaves an extra blank line, with trailing whitespace, before `GetBscParaPerfect`. That is harmless, though I may tidy it. Nothing else in the file needs to change. Whether other partial declarations or files refer to this method still needs a quick search, but since it is private, any callers have to be inside this class.

For verification, the class must compile with every call site resolving. A characterisation test would be the best guard: feed `GetCellPerfect`'s callers a known data set and compare the resulting table before and after the move. The table should have the same row count, the same `oid` and `timeStamp` values, `perfect` set to 1 on matched rows, and a `perfectInfo` whose single `DataResult` has level `L00004`. An empty query result should still produce an empty table with the columns from `CreateColumnsDTDataPerfect`.